In PlayerNamesScript, the lists of HUD slot names that get hidden for missing players are called pName and pScore. These names read like a single player's name and score, not the empty slots past the player count. Rename them so the hiding logic reads correctly. Behaviour must stay unchanged.

The code carries the index i on from the earlier loop. For each slot from i up to GameManager.MaxPlayers, it adds a child name ("p" plus the slot number, and "Player" plus the number plus "Score") to two lists. If any were collected, it passes those lists to ToggleSpecificChildren with false, for playerNames.transform and playerScores.transform. The code works, but pName and pScore suggest one player's data, and the "p" prefix reads like the parameter-prefix habit used elsewhere. So I'm renaming them to emptyNameSlots and emptyScoreSlots, which say what they hold.

This is a pure rename inside one method, so there is no logic or edge case to weigh. The strings, the loop bounds and the Count > 0 guard all stay as they are. Related renames elsewhere, like the misleading visible parameters in ScoreManager, belong to the same cleanup. No new test is needed. The existing HUD behaviour for fewer than MaxPlayers players, with the right slots hidden, should still pass.